The deposit agreement bill's adjustment ratio field (txtTZBL) should accept a percentage the way a user types it, for example 12.5, one key at a time. Every intermediate value must be accepted, and 12.5 must be saved to ZJXYB_TZBL unchanged. Clicking Add should clear the field, and Delete should remove the agreement selected in the grid. Today the tests put 0.3 straight into the box, so they never check ordinary keyboard entry of a realistic ratio.

The Type helper in these tests focuses the box, assigns the whole string to Text in one step, then moves focus to txtZY and pumps messages. That means any handler that reacts to the text as it grows never sees partial input such as "1", "12" or the trailing-dot state "12.". That state is the one a numeric check or reformatter is most likely to reject or rewrite. I will change Type to empty the box first and then insert each character through SelectedText. Every character then arrives as an insertion at the caret, the way typing does. It still ends by leaving the box, so leave-time formatting keeps running. I am not simulating real key messages, which would be more fragile. Insertion at the caret probably exercises the text-change path that matters here.

The save test then enters 12.5 and expects 12.5 in the ZJXYB_TZBL column next to the other saved values. That pins down that the value is stored as entered and not scaled or truncated. After saving, the test clicks btn_Add and expects txtTZBL to be empty, so a stale ratio does not carry into a new agreement. Add probably leaves no grid row current, so before btn_Del the test sets grid1's CurrentRowIndex to 0 and pumps. That way the test deletes a chosen row and then checks that ZJXYB is empty. Elsewhere, the termination test seeds a ratio of 20 for agreement N1 so it starts from a percentage-style value. The bill code itself still needs a look for how it parses and clears this field.